In the scout (gacha) screen, switching to a different gacha can keep the previous gacha's selection index. The "or" cost label can stay hidden when it should show. A cleared rarity image keeps the old pickup rarity id. All three leave stale or wrong UI behind. Each view should reflect the current gacha.

When a gacha is selected, the code calls clear() and then assigns m_gachaId = id. It never touches m_gachaIndex, so an index chosen under one gacha carries over into another. That can point at an entry the new gacha doesn't have, or show the wrong one. I reset m_gachaIndex to 0 only when the id actually changes. Re-selecting the same gacha, probably on a refresh, should keep the user's position, so resetting it every time is wrong.

In the cost display, eTextCostOr gets its text set but is never activated. If some other path hid it earlier, it stays hidden, so I activate it next to the text assignment. In the clearing code, eImageRarity.texture is nulled but m_pickupRarityID stays as it was. If later code compares against that id before reloading, it probably skips the reload. I set the id to -1 so the next rarity is always applied. Tests should cover switching between two gachas (index resets), re-opening the same one (index kept), and the "or" label becoming visible after being hidden.